When saving the interest calculation export, a failed service call still shows the returned result as if it had succeeded, and the save can also use selection-criteria state that is out of date. Errors should be reported properly, and the save should always reflect the currently chosen criteria.

Right now mClient_SaveIntCalcCompleted unsubscribes, clears IsLoading and then passes e.Result straight to MessageHelper.Show. If the call faulted, that reads a result that is not valid, which probably throws or shows nothing useful instead of the real error. Elsewhere the code seems to route service errors through DeCompressor.ErrorHandle. I will gate the message on that call so the result is only shown when ErrorHandle reports no error, and the error itself is reported. The unsubscribe and IsLoading reset stay ahead of that check, so a failure still clears the busy state.

On the save path, the values that depend on cboSelectionCriteria are probably set up in cboSelectionCriteria_PopupClosed. If the user never closes that popup, they can be stale. I will call that handler with null sender and args just before IsLoading is set. That means I need to check that the handler never touches its sender or args. A test should cover a faulted save that shows the error and not the result, and a save made without opening the popup that still sends the chosen criteria.